The forum module does not respond when search asks modules to supply result filters, so forum content in search results is not narrowed the way other modules' content is. The forum should take part in search filtering. While touching the file, drop the unused image import.

BXForumModule registers as an event listener through BXModuleAsEventListener attributes for mail event types, profile extension providers and user creation. It has no registration for the search provide-filter event, so the event probably never reaches the forum when search gathers filters. The fix I have in mind is one more attribute that names that event. I'll use a constant on BXForumModuleConfiguration instead of a literal string, so the event name is defined once. The sale module now uses a const ConstantId in its attributes, which fits this approach, because attribute arguments have to be compile-time constants.

Other parts still need checking. The module needs a handler that actually responds to the event, and the constant has to be a real const. The Nordenex.Image using looks unused here, so I'll remove it and confirm the file still builds. A test should raise the search filter event and check that the forum module receives it and contributes a filter.